The generated serializer code for the old-player activity tasks uses enum member names that say nothing about what they mean. The task type values are ACTIVITY_TYPE_1, ACTIVITY_TYPE_2 and ACTIVITY_TYPE_3. The task status values have awkward labels such as ACTIVITY_GETTINGS_STATUS. Anyone reading or calling this code has to guess which value is the daily task, the current-period task or the challenge task, and which status means in progress, finished or reward collected. The members should carry those meanings by name. The numbers on the wire must stay exactly the same so existing clients and servers keep working together.

Right now the serializer writes and reads two enums as plain varints. ActivityOldPlayerTaskType maps ACTIVITY_TYPE_1, ACTIVITY_TYPE_2 and ACTIVITY_TYPE_3 to 1, 2 and 3. TaskStatus maps ACTIVITY_UNDONE_STATUS, ACTIVITY_GETTINGS_STATUS and ACTIVITY_GETED_STATUS to 1, 2 and 3 the same way. On write, any other member goes to ProtoWriter.ThrowEnumException. On read, any other number, including 0, goes to source.ThrowEnumException. The code works, but the names hide what the values mean. The task type names are only numbered. The status names are misspelled and only loosely describe a state.

The fix is to rename the members and leave the mapping alone. Task type 1 becomes EVERY_DAY_TASK, 2 becomes CURRENT_PERIOD_TASK and 3 becomes CHALLENGE_TASK. Status 1 becomes TASK_PROCESSING, 2 becomes TASK_FINISH and 3 becomes REWARD_RECEIVED. The other protocol serializers are getting the same kind of rename: BattleGamePlayType, ActivityTypeEnum and TaskEnum all get new member names while keeping their wire numbers. I want these two enums to follow that pattern so the naming is consistent across the protocol layer.

I could replace each switch with a direct cast between the enum and int, since the member order lines up with 1, 2, 3. I won't. The explicit switches are what make unknown values throw instead of quietly storing an undefined enum. They also keep the wire number separate from the C# ordinal, which matters if the enum declaration is ever reordered or gets a member 0. So I touch only the member names in each case label and assignment. Every literal (int)1, (int)2 and (int)3 stays as it is.

There are several places in this file to update. The task type appears in two writer switches and two reader switches, one pair for each message that carries it. The status appears in one writer switch and one reader switch. The comments about accepting only 1, 2 and 3, and about the last valid value winning when field 1 is repeated, still hold, so they stay. The edge cases stay as they are too: 0, negative numbers and anything above 3 still throw on read, and an out-of-range enum value still throws on write. Nothing in this rename changes that behaviour, and I'm not trying to change it here.

This can't stand alone. The enum declarations themselves probably need the same renames, or this file won't compile. Any game code that refers to ACTIVITY_TYPE_1 or ACTIVITY_UNDONE_STATUS needs updating too, and I still need to search the project for those references. I also need to check whether anything persists these values by name rather than by number, such as config files, saved JSON, or string comparisons in UI code. A rename would break those silently. I'm also not sure the old status names line up with the new ones as cleanly as they seem to. The undone, getting and got statuses look like in progress, finished and collected, but that order should be confirmed against the server's meaning before I rely on it.

Tests should pin down the wire format, not the names. Serializing each of the three task types and the three statuses should produce varints 1, 2 and 3 under the same field numbers as before. Deserializing those bytes should give back EVERY_DAY_TASK, CURRENT_PERIOD_TASK, CHALLENGE_TASK, TASK_PROCESSING, TASK_FINISH and REWARD_RECEIVED respectively. Reading 0 or 4 for either field should still throw. Ideally a payload captured from the current build should still decode to the matching renamed values.